Our network mirror events for projectiles don't line up. Each projectile kind has its own event names, and shotgun shells send the same "Persist" event in three different situations: when a shell hits something, when it is boosted, and when it is destroyed. Other clients cannot tell these apart. A shell that hit something should stay visible where it landed. A shell that was boosted or has expired should disappear. Please give projectiles a shared, unambiguous vocabulary for these cases so that remote players see the same thing the owner sees.

Today the pellet sends `V1Network.MirrorEventType.Persist` in three places. The first is the boost path: it ends the normal-shell mirror at `_position`, takes a fresh `MirrorId`, and spawns a `PelletBoosted` mirror. The second is `OnDestroy`, which fires when `MirrorId != 0`. The third is the impact path, which moves the shell to the hit point, sends the event and then zeroes `MirrorId`. The impact case means "halt here and keep showing", while the other two mean "this mirror is finished". Because one event type covers both meanings, the receiver cannot act correctly on both.

The other components have the same problem with kind-specific names: the coin sends Destroy, the rocket sends Frozen and Exploded, and the magnet sends Attach and Gone. I could add a pellet-only event, but that would give the receiver yet another special case. Instead I'm collapsing the shared meanings into two types. Stop means freeze in place and stay. Remove means end the mirror. The pellet's impact sends Stop, and its boost and destroy paths send Remove. The magnet switches from Attach and Gone to its own Stick and Break, because parenting to a surface is genuinely different. The enum in `V1Network` and the code that receives these events probably need matching updates, so I still need to check the handler. The spawn comment also needs to name Stop and Remove.

There are two ordering details to watch. On impact, zeroing `MirrorId` after the Stop is what keeps `OnDestroy` from then sending a Remove that would erase the stopped mirror. On boost, the Remove has to go out under the old id before `NextId()` replaces it. A test should check three things. A shell that hits leaves its mirror at the hit point after it is destroyed. Boosting removes the original mirror and spawns exactly one boosted mirror. An expired shell's mirror is removed.